In Scene1, only one ground tile gets the random decoration: the second tile of the first prefab group. Every other tile spawns bare, so the run looks repetitive. We want every tile in the second ground group to carry its own decoration that re-picks grass, stone or bush on each spawn. The boss zone's out-of-range removal should also use an explicit distance instead of whatever it falls back to.

Right now the setup reaches into groundFactory.prefabGroupList[0] and takes _perPrefabPoolOptions[1].prefab. It hangs one "deco" child at (4, 0) on that single prefab, with grass, stone and bush sprites and a RandomItem whose itemList starts empty. The fix is to loop over every per-prefab option of prefabGroupList[1] and build the same deco subtree on each option's prefab. I'm keeping the existing per-tile shape (a "deco" child with three sprites and a RandomItem) rather than inventing a shared decorator. Each prefab needs its own children, because the pool spawns copies of each prefab independently. The empty itemList stays as it is. RandomItem probably fills it from its children at runtime, but that still needs a check. An edge case is that the loop adds nothing if group 1 has no options, and it assumes index 1 exists in prefabGroupList.

Separately, WhenOutRemover on bossZone gets maxDistance = 16 set explicitly. The zone is made by Area("bossZone", 20), so the remover's default distance may not fit how the zone is used. I'll leave the other zones untouched. A test should check that each prefab in group 1 has a deco child with exactly one active item after a spawn. It should also check that bossZone's remover reports a maxDistance of 16.